When a model is already loaded and the model list explorer is then opened from the File menu, changing the X position field has no effect on the model. The user expects position edits in that panel to move the loaded model, the same as in other cases.

The property panels in the model list derive from HyBaseProperty, which keeps a private m_ControlState flag. The flag defaults to false and is probably only set to true later through some state-change path. If the explorer is opened after a model is already loaded, that path probably never runs for the new panel. The flag then stays false, and edits to the position fields are probably ignored instead of being applied to the model. The simplest fix that matches the intent is to start m_ControlState as true. Adding another call at open time would need every creation path to remember it. I still need to check which code path sets the flag to false, so panels that should start disabled still end up disabled.

For the test, I delete the saved layout and start with a loaded model. I read its X position, then open the explorer with the FILE_MODEL_LIST menu item. I find the udPosition_X control and check that it shows X to two decimal places. Then I press the up button once and assert that the model's X position has gone up by 1.